The high-score controller has fields with unclear numbered names: the singleton backing field is `instance6`, and the player's name is `name3`. They make the code hard to read and maintain. Rename them to descriptive names so the singleton and the submitted player name are obvious. High-score submission and the hash it sends must not change.

HSController keeps its singleton in a private static field called `instance6`. The `Instance` getter and the checks in `Awake` read and assign it. The player's display name sits in a public field `name3`, set from `StaticData.userName` when `LevelManager.THIS` exists. It is also joined with `score` and `secretKey` to build the Md5Sum hash sent with a score. The numbers in these names carry no meaning. I'll rename them to `instance` and `userName`, which match the `Instance` property and the `StaticData.userName` source. This is a pure rename, so every read and write changes in step, and the order of the hash input stays the same.

The private static field is safe to rename. `name3` is public, though, so other scripts, prefabs or scenes that refer to it by name probably need a check. Unity serializes public string fields by name, so any value set in the inspector would be lost after the rename. That is probably harmless here, because the value is overwritten from StaticData at runtime. A test should confirm that the hash for a given name and score is unchanged and that the singleton still destroys duplicates.